Two type checks against the kiosk's credit handler client declare a `veCashCard` variable that is never used, and each one triggers an unused-variable warning in the build. The warnings should go away with no change in behaviour, so the build output stays clean and real warnings stand out.

In the kiosk's stored-value handlers, two conditions test `creditHandlerService.Client is VeCashCard veCashCard`, and each also compares the transaction type. One compares it against Register, inside an else-if that sends a DialogWindowMessage. The other compares it against LoginWithCheckout, inside a Dispatcher.Invoke that fetches CheckoutProcessingStoredValueViewModel. The visible branch bodies never use `veCashCard`. The pattern variable exists only because of how the check is written, and the compiler flags it.

I plan to drop the designation and keep a plain type pattern, `is VeCashCard`. A discard would also work, but the plain pattern is the clearest way to say "only the type matters." I still need to confirm that nothing further down either branch reads `veCashCard`, because removing the name would then break the build. The null-conditional `StoredValueInfo?.` in the first check and the direct access in the second stay as they are. Both branches should behave exactly as before, so a test only has to pin down that a VeCashCard client with Register or LoginWithCheckout still takes the same path.